The bird form's landing check and its small puff particle effect both use `BirdHeight`, a size constant, where a fixed tuning value belongs. Whenever the bird's height is adjusted, landing on rooftops and the puff particles' lifetime change with it. Landing should accept only fairly flat surfaces, and the puff should last a fixed time, whatever the bird's size.

In the flight step, after `SweepTest` reports a hit, the bird lands (setting `flying` false and zeroing `airspeed`) only if `hit.normal.y > BirdHeight`, the bird is moving downward, and more than .45 seconds have passed since `launchedAt`. That threshold is a slope limit on the surface normal, yet it reads the bird's height. So resizing the bird silently changes which surfaces count as landable. The particle setup has the same mix-up: `main.startLifetime = BirdHeight` ties how long the puff lives to a body dimension. These are probably copy slips, not intent.

I'm replacing both with the literal .55, matching how the nearby tuning values (.45f, .3f, .35f) are written inline. A normal.y above .55 accepts tops that are reasonably flat and rejects walls and steep slopes, so the bird keeps flying when it clips a wall on the way down. I'm not adding a shared constant, because the slope limit and the particle lifetime are unrelated quantities that happen to share a value. Any other uses of `BirdHeight` in the file still need a look to confirm they really mean height. A test should check that landing happens on a normal with y above .55 while descending, that no landing happens on a near-vertical wall, and that neither result changes when `BirdHeight` changes.